The hook events for the two `DestroyAll` overloads on `UnityEngineObjectExtensions` (one taking an Il2Cpp `List` of objects, one taking an `Il2CppReferenceArray`) do not reliably attach to the overload their names promise. Subscribing to `DestroyAll_List1` or `DestroyAll_Il2CppReferenceArray1`, or to either prefix form, may fail or patch the wrong method. Each event should hook exactly its own overload, so that mods reacting to one form do not fire on, or block, the other. Unsubscribing should remove the hook from that same overload. Other extension classes with overloaded hook targets need the same fix.

Today all four `DestroyAll` event accessors, both `add` and `remove`, look up their target with `AccessTools.Method(typeof(UnityEngineObjectExtensions), "DestroyAll", null, null)`. With no parameter types, the lookup goes by name alone. `DestroyAll` has at least two overloads, so the name does not pick one. Depending on how `AccessTools` handles ambiguity, the lookup probably either fails or returns whichever overload reflection happens to yield. Then the list hook and the array hook could land on the same method, and a handler typed for the array wrapper could run against a list call.

The fix is to give each lookup the parameter list of the overload it is meant for. For the list events that is `Il2CppSystem.Collections.Generic.List<UnityEngine.Object>`, and for the array events it is `Il2CppReferenceArray<UnityEngine.Object>`. I could instead pick the overload by looking at the delegate's signature. But the list delegates take `object`, so that would not be enough to tell the overloads apart. Explicit types also match how `AccessTools.Method` is already meant to be used. The `remove` accessors must use the same lookup as `add`, or `HookManager.Remove` would be handed a different method from the one that was patched.

Some points need checking. If `DestroyAll` is declared as a generic method over `T` and not over the closed `UnityEngine.Object` types, passing the closed generic type may fail to match. So I need to check the real declarations before relying on this. The new `Type[]` arrays also depend on `System` being imported in this file, which I should confirm. The same name-only lookup shows up in other generated hook classes: `UnityActionExtensions.SafeInvoke` for the `UnityEvent`, the `List` of `Il2CppSystem.Action`, and the `Action`/`bool` forms, and `LayerHelper.GetMask` for the `int` and `int[]` forms. Those get the same treatment so the fix is consistent. Ideally the generator that emits these accessors would always pass parameter types for overloaded members.

A test should subscribe each `DestroyAll` event and check that the resolved method is not null. It should also check that its single parameter type is the expected list or array type, and that the list and array events resolve to different methods. It should confirm that after unsubscribing, the patch is gone from that same overload and the other overload is untouched. Finally, a prefix that returns false on the array form should not stop the list form from running.